Device enumeration fails when a serial port reports no Manufacturer value, such as a built-in ACPI COM port with no manufacturer set. Every port in the scan should still be listed and classified. Such a port should come out as Physical rather than breaking the scan.

The classification loop reads queryObj["Manufacturer"] and calls ToString() on it directly. If a port has no manufacturer, that value is null and the call throws. The exception probably aborts the whole device listing, not just that one port. Convert.ToString turns null into an empty string, so the Contains("MICRORISC s.r.o.") check is simply false. The deviceId.StartsWith check for the IQRF VID/PID still runs after it. The later rules then handle the port as they would any other, and an "ACPI" id should end up as Physical. I prefer this to a separate null guard with an early skip, because that would either drop the port or need the rule chain written a second time.

Other manufacturer reads further down the chain may deserve the same look. The test table should include a COM2 row with an ACPI\PNP0501 id and no Manufacturer element at all. The test should assert that the row is listed as "COM2 Physical" alongside the other ports, which stay classified as before.